The config loader looks up the same reflection method again for every child node it hands to a processor. The HTTP response code sets the status and then re-derives the 200 case from the raw args. Tidy both so each decision is made once and stays in step.

When the loader reads the config, it creates a processor from the node's "type" attribute. Then, for each child element that carries a "method" attribute, it goes through that element's child nodes. For every child it calls processor.GetType().GetMethod(list.GetAttribute("method")) and invokes the result. The lookup result is the same for every child of a given list, so I resolve it once per list, before the inner loop. One side effect: a missing method now yields a null right after the lookup. Before, an empty list never hit it, so the null reference only surfaces once Invoke is called on a child.

In the response path, StatusCode is already computed from NotModified and Content as 304, 200 or 404. The header block then repeats that logic as !NotModified && Content != null. Those two conditions are equivalent, but they can drift apart. Checking response.StatusCode == 200 ties the Last-Modified and ETag headers to the status actually sent. A test should confirm that 200 responses carry both headers and that 304 and 404 responses carry neither.